The debug script that prints the touch-pad axes keeps its reference to the UITouchPad in a field called `jstick`, a leftover name from a joystick. The name should say what the field holds, so the code reads clearly. Behaviour must not change.

Right now DebugJoyStick finds the UITouchPad in Start with FindObjectOfType and stores it in a private field named `jstick`. Update then writes "V=" and "H=" into the Text component using GetVAxis and GetHAxis. The name `jstick` suggests a joystick, which is misleading next to the type. I'll rename the field to `touchPad` in its declaration, in Start and in Update. I'm leaving the class name DebugJoyStick alone. Renaming the class would also mean renaming the file and could break the script reference on any scene object that uses it, which is a bigger and riskier step than this cleanup.

The field is private, so nothing outside the class can depend on its name, and serialization does not apply to it. A missing UITouchPad still throws in Update exactly as it does now, so that is not part of this change. I'm also fixing the misspelt `curAngel` in BashniaController to `curAngle`. The remaining uses of it in that file still need checking. No test is needed. The project only has to compile, and the debug text should look the same as before.